The selection handler in the instrument-maintenance screen calls the selected-key helper as a plain function that takes the grid view as its first argument. It should call it on the grid view itself, as the shared helper is now used, so the form keeps compiling and behaving the same.

Today the handler gets the selected "insmd_id" keys by calling CALTARIX_Pegar_Chaves(gridView_Sintetico, "insmd_id"). It then enables barButtonItem_Detalhes and barButtonItem_Calibracao only when exactly one key is selected. The helper is probably an extension method now, since another file gains a using static BriveVan._Componentes._Util. If so, the call-site form should go through the grid view: gridView_Sintetico.CALTARIX_Pegar_Chaves("insmd_id"). I still need to check that this file's usings reach the helper's namespace. Otherwise the extension call won't resolve.

I'm not adding a local wrapper or a second overload. That would leave two ways to reach the same helper. The logic stays the same. The Count == 1 check still gates both buttons, so zero or several keys disable them. A test should select none, one and two rows and check that Details and Calibration are enabled only in the single-row case.